When a map page is built, the player is sometimes not placed at the door for their level. This happens when that door is created later in the page than the point where the level is picked. The player should land at the chosen door whenever it is on this page, and be placed outside the shown floors only when the door is on another map.

Right now, inside the loop that builds the page's locations, `showLocation` is resolved on the spot. The code calls `getLevel` with `_user.maxOpenLevelId`, `_user.currentLevelId` or `currentLevel`, depending on whether this is the default page and whether the page begins at the user's level. `clear()` runs before the loop, so `getLevel` can probably only find doors already built in this pass. If the wanted level's door comes later in the range from `locationsfrom` to `locationsto`, the lookup returns null, even though the door ends up on the page a few iterations later.

My fix is to record only the chosen level id in a local while looping. I set `showLocation` to the current `loc`, which just marks that a choice was made. After the loop I resolve it with one `getLevel(showLevelId)` call, when every door of the page exists. Later assignments in the loop still overwrite earlier ones, so the last branch to run still decides the level. The `_user.currentLevelId` update and the `defaultPage` handling stay where they are. If the id belongs to another map, the lookup still gives null, and that is the intended "outside the floors" case. A test should build a page whose target door comes after the door that triggers the choice, and check that the player ends up on that door. A second test should check that an id on another map still yields null.